On the customer onboarding page, the mapping tiles sometimes show wrong per-site counts on first load, because the counts can be taken before the customer's sites arrive. Also, saving an edited mapping can record the wrong site or asset type. Counts and saved mappings need to be correct.

In OnInitializedAsync I call GetSites() and then InitialiseMappingTiles(), which is async void, without awaiting either. Only OnSiteSelected(0) is awaited. The tiles count mappings per site, so whether the first count sees any sites depends on which webhook call happens to answer first. I'll await client.GetSites(CustomerId) directly and clear loadingSites. I'll also change InitialiseMappingTiles to return Task and await it after the sites are in. That fixes the order: sites, then tiles, then the site selection. GetSites() is probably still used elsewhere, so I keep it. GetCustomerInfo and GetServiceCatalogue don't feed the counts, so they can stay unawaited.

The save path that builds a NewMapping takes its Value from editingMapping but its SiteId and AssetType from newMapping. newMapping is the add form's state, and it is now reset in place by the child module. So an edit can be saved against whatever the add form last held. All three fields should come from editingMapping.

Tests should check that the Firewall tile shows 2 on first render for customer 1 and 1 after switching to site 102. They should also check that editing a mapping keeps its own site and type.